The hospital scene built for engine tests has nothing to show a timer over an object while it is in use. Machines, beds and other hookable objects have no progress bar attached, and no progress-bar prefab is registered. Timed work such as an x-ray diagnosis or a cure being applied therefore cannot show or track its progress the way the game expects. The scene should provide this so that full treatment flows run end to end.

Right now the scene builder registers a "patient-smartbar" prefab with a mood bar and a "reaction" prefab. Each hookable object gets a HookableObject, a TransformScalePulser, a VisitableObject, its item component and an interactable. Nothing gives an object a TemporalProgressBarOwner, and no "temporalprogressbar" prefab exists. The game code probably asks an object's owner component for a bar, or instantiates the registered prefab by name when a timed action starts. If so, tests that run a diagnosis or a cure through to the end would fail or skip that step.

I'll build the prefab next to the smartbar, in the same way. It gets a TemporalProgressBar with its frameRenderer as a MeshRenderer on the root and its progressBarRenderer on a child named "Bar", and I register it under "temporalprogressbar". I'll also add the owner component in the generic hookable-object setup, so beds, machines and the computer all get one and no per-type choice is needed. The treatment tests should check the whole flow: the x-ray prepares a prescription, the cure is applied, and the patient heals without errors.